In the order form, clearing the batch, contract or invoice number and then closing the form without saving still changes the order passed in. The batch ID is reset, and the shared contract object itself may be modified. The form should leave the order untouched until the user saves, and saving a cleared contract must not modify the contract object that other orders may reference.

The form probably edits the ClassOrder it receives directly. The clear handlers objRefBatch_EventDelClick, refContract_EventDelClick and refInvoiceNum_EventDelClick most likely write straight into order.Batch, order.Contract and order.InvoiceNum. Cancelling by closing therefore cannot undo them. Worse, clearing the contract may zero the fields of the ClassContract instance the order points to. That instance can be shared, so another order would silently lose its contract. My approach is for the form to keep its own pending values for batch, contract and invoice number, have the clear handlers change only those, and copy them onto the order in btnSave_Click. I prefer this to snapshotting the order and restoring it on cancel. A restore would still have mutated the shared contract in the meantime, and it is easy to forget a field. For the contract, a save after clearing should put a fresh empty contract on the order rather than change the existing one.

The test needs to show two things. First, after the form is closed without saving, Batch.ID is still 3, Contract is the same instance with ID 4, and InvoiceNum is still "S-1". Second, after a save, Batch.ID and Contract.ID are 0 and InvoiceNum is "", while the original contract still has ID 4. Other handlers in FormOrder that touch the order directly also still need checking.